The Inertial Labs MRU OPVT HSS HR parser tags its velocity, horizontal velocity and linear acceleration observations with an NED reference frame. Other device parsers tag earth-referenced vectors with frames such as Earth or NorthEast. Consumers therefore cannot treat earth-referenced data from different instruments the same way. These streams should carry the same single earth-fixed frame that the other parsers use.

For now, when the east, north and vertical speeds are all valid, the handler publishes a LinearVelocityObservation tagged ReferenceFrame.Ned. With only east and north valid it publishes a VelocityHorizontalObservation, also tagged Ned. When AccX, AccY and AccZ are valid it publishes a LinearAccelerationObservation, tagged Ned as well. The TRDI, PD0 and NMEA wind parsers are being moved from Earth, NorthEast and Bed to ReferenceFrame.World, and the ship-relative cases from Ship to Body. Inertial Labs has to follow, or its earth-referenced streams keep a frame name that nothing else uses. I only change the frame tag. The component order (east, north, vertical) and the validity gating stay exactly as they are, so no downstream values move. I leave the gyro-rate observation alone in this spot.

Other files that build observations with the old frame names still need a look, because any code that switches on Ned will silently stop matching. A test should feed a message with valid speeds and accelerations and check that all three observations report ReferenceFrame.World with unchanged components. It should also check that a partially invalid vector is still dropped.